When the orders reply is valid JSON but carries neither "errors" nor "status" (an empty object, or a bare null), the orders view does not show a fetch error. It should report these replies the same way it reports a failed request or a non-JSON reply, so users are told the fetch failed.

FetchOrders deserializes the reply from OrdersAsync into a Dictionary<string, dynamic> inside a try block. Only a thrown exception reaches the catch, and the catch is what shows the fetch error. A reply of null deserializes to a null dictionary. A reply of {} deserializes to an empty one. Neither throws, so both slip past the error path. The code further down probably expects "errors" or "status" to be present and would then fail, or silently do nothing, on such a dictionary.

I want the fix to stay inside the existing try: right after deserializing, check for null or for a dictionary holding neither key, and throw a JsonException. That way the existing catch handles these replies exactly like malformed JSON. I won't add a separate error branch, because one path for every kind of fetch failure keeps the message consistent. I'll also widen the comment to say which replies count as a fetch error. Tests should cover a null reply, an empty object, and a reply with only "errors" or only "status", which must not be treated as an error.